The colour-markup builders in XQuestionString are hard to follow because their local strings have meaningless names. In the method that builds the red-highlighted word, the string is called "one". In the typing animation, the two strings are "one" and "two", though one goes to the base text and the other to the animated overlay. Anyone changing how the letter highlight or the enlarged-letter effect works has to trace each string to its assignment first. The locals should have descriptive names. Behaviour and output must stay exactly the same.

Two places build colour-tagged strings around the letter at a given index. The first wraps m_t[m_index] with a trailing white tag and prefixes red, so that letters up to and including m_index stay red. The second, used when a letter is typed, builds two strings. One becomes m_text.Text and holds the typed letter transparent. The other becomes m_textAnim.Text, which shows only that letter and hides the rest. Both places reuse the name "one", so a reader cannot tell which string feeds which text object. The existing comment about the two texts swapping visibility only makes sense once that is clear.

I'm renaming rather than restructuring. I could pull the shared "prefix + letter + suffix" pattern into a helper, since the index == 0 and else branches repeat in both places. But the prefixes and tags differ per string. The index == 0 branch in the animation also omits the visible/transparent prefix that the else branch adds. A helper would have to carry those differences, and that risks changing output. So in the first method "one" becomes result. In the animation, "one" becomes baseText and "two" becomes animText, matching m_text and m_textAnim.

Every assignment and read must be renamed consistently. That covers the concatenations in both index branches and the final assignments to m_text.Text and m_textAnim.Text. Nothing else changes: the Substring bounds, the colour tags, the scale handling and SetCharacterSize stay as they are. A test should compare the generated strings for index 0, a middle index and the last index against the current output, for both the highlight method and the base and animated texts.